When several firmware images sit in the firmware folder, the update page can show the wrong "new firmware" version: the one from whichever image was read last, not the newer image that will actually be installed. The version shown should always match the image that will be installed.

The image scan walks every file in the firmware folder. It sets m_strNewFirmwareFilePath to an image when that image beats the current pick. Only after the loop does it call GetFirmwareVersionString, using strTempVersion, to fill m_strNewFirmwareVersion and m_strHAVAKernelVersion. strTempVersion probably holds the version of the last image examined, not the chosen one. So if an older image is read after the newer one (as "older.img" would be after "newer.img"), the page shows the older version while the newer file gets installed.

I'll move the call into the loop. It runs right after the selection step, and only when m_strNewFirmwareFilePath equals the current strImageFile. That way the version text is filled from the image just picked, and later, losing images leave it alone. The path where no usable image turns up still returns false before any version is used.

A test should put an older and a newer image beside a broken one. It should then check two things: the label shows the newer image's version, and the box ends up on that firmware.